The GUI script works out the elapsed game time by calling the Boo/UnityScript runtime's dynamic operator invocation and unboxing. It should do this with plain typed C# arithmetic, so the code reads clearly, is checked at compile time, and no longer needs the Boo.Lang.Runtime dependency.

In OnGUI, `guiTime` is currently computed by handing `Time.time` and `GlobalStatic.startTime` to `RuntimeServices.InvokeBinaryOperator("op_Subtraction", ...)` and then unboxing the result with `UnboxInt32`. The subtraction is resolved at run time by name. It hides the types, costs boxing every GUI frame, and is the only reason for the `Boo.Lang.Runtime` import. I'll subtract directly, casting `startTime` to float and the result to int. After that the import can go.

`(int)` truncates toward zero, and I expect that to match what the unboxing did for a non-negative elapsed time. It's worth confirming that the countdown `restSeconds < 4` check still trips on the same second. I'm not sure what type `startTime` is declared as. `ResetClock` assigns `Time.time` to it without a cast, which C# would reject for an int field, so it is a floating-point field and the explicit float cast does no harm. GlobalStatic is moving off the UnityScript helpers in the same way, so these should be cleaned up together. A check should pin `guiTime` to whole elapsed seconds after `ResetClock`.